Some of our custom combo boxes now declare SelectedIndexChanged as the generic EventHandler<EventArgs>, but the form's designer code still subscribes with plain EventHandler delegates. The forms must compile and keep their selection handlers working.

In this form, comboBoxPrivilegeSet wires SelectedIndexChanged to comboBoxPrivilegeSet_SelectedIndexChanged through a non-generic EventHandler. Its event is probably now typed as EventHandler<System.EventArgs>. The two delegate types are not convertible, so the subscription fails to compile, even though the handler's (object, EventArgs) signature fits both. The same mismatch shows up across many forms: comboAccounts, comboBoxOptions, comboBoxProvider, comboType and others. A toolstrip's ItemClicked has the same problem with a typed ToolStripItemEventArgs.

I could write the subscription as a bare method group, which C# converts to whichever delegate the event declares. I stay with the explicit constructor style the designer uses and change only the delegate type to EventHandler<System.EventArgs>. That keeps the generated code consistent and readable by the designer. The handler bodies stay as they are. Any remaining hand-written subscriptions to these events elsewhere still need a look. The check that matters is that the project builds and that changing the privilege set selection still runs the handler.